Writing parameters can hang forever. After bridge balancing starts, the write method pumps the message loop until the bridge signals it is ready, and if that result never reaches the main module, the application freezes. The write should instead give up after a bounded wait and report failure, the same way it does for an unbalanced bridge.

Right now, after CalcBridgeBalancing(calibrationCurrent), the method spins on `while (bridgeReady == false) Application.DoEvents();` with no exit besides the flag. If the hardware event carrying the bridge result is lost, for example because the handler is detached, bridgeReady never turns true and the call never returns. I'm bounding the loop with a 30 s deadline based on DateTime.Now instead of adding cancellation or an async rework. The caller already treats a false return as failure, so a timeout can use that same path. When the flag is still false after the deadline, I call DisconnectOutput() and return false before touching the Primary/Secondary connection. That probably matches what the unbalanced-bridge case does, but I still need to check. The comment at the final return also needs to mention this new failure cause.

The test should remove the hardware-event handler by clearing the static onHardwareEvent field on CommunicationModule. With no bridge result arriving, WriteParameters() must return false, after roughly 30 s, rather than hang.